In the cable equipment configuration, clearing one of the numeric size fields throws an exception. This happens for a square cable's height or width, a round cable's diameter, an elliptic cable's two diameters, and an echelon cable's spacing or echelon width. Clearing the linear weight field throws as well. A user who empties the box by accident, or on the way to typing a new value, gets an error instead of a usable form. When a field is cleared, the existing value should stay as it is and nothing should throw.

Each dimension setter takes a nullable double. The setters are Height, Width, Diameter, the two elliptic diameters, Spacing and EchelonWidth. Each one first checks that the current cable type matches, then tests `!value.HasValue || !MathFunctions.ApproxEquals(current, value)` and assigns `value.Value` inside the guarded block. The first operand is true exactly when the value is null, so a cleared field always goes into the block and then hits `value.Value` on an empty nullable. That throws. The comment on the Height setter already describes this. The linear weight setter has the same fault in a simpler form: it only checks `_equipementDef != null` before reading `value.Value`.

The wanted behaviour for a cleared field is to keep the current size. The simplest correct condition is `value.HasValue && !ApproxEquals(...)`. With that condition, null falls out of the check before anything is assigned, and a real value is still written only when it differs from the stored one. This flips the operator and the first operand, but the comparison against the existing value stays exactly as it is. I'm choosing not to map null to zero or to some default. A zero height or width would probably make no sense for these cable definitions. For echelon cables it would also feed a bad value into the weight recomputation. Throwing a clearer exception would still break the form, so that doesn't help either.

The echelon setters call `CalculePoidsLineaireEchelons()` inside the same guarded block. With the new condition, a cleared spacing or echelon width does not trigger a recompute. That is correct, because nothing changed. For linear weight I add `value.HasValue` to the existing null check on `_equipementDef`. A cleared field then leaves `LinearWeight` alone, the same way the dimension setters now behave. I also rewrite the two comments that describe the throwing behaviour, so they say a cleared field leaves the value unchanged.

There are edge cases. A null value for a cable type that doesn't own the property already skips the block through the type check, and that part is unchanged. After a null set, the getter presumably still returns the old value, so the bound field may show the previous number again. That is acceptable and probably what users expect, but the view-model binding and any property-changed notification still need a look to confirm the field refreshes. I also need to check whether `ApproxEquals` can handle null itself. After this change it is only ever called with a non-null value, so that question no longer matters here.

Nothing else in these setters needs to change. The type checks and the casts to SquareCableDef, CircularCableDef, EllipticCableDef and EchelonCableDef stay as they are. Any other nullable setters in the file, or in similar configuration classes, that read `value.Value` the same way are worth searching for, since they probably share the fault.

Tests should pin down several things. First, setting null on each of the seven dimension properties, with the matching cable type, does not throw and leaves the underlying definition's field unchanged. Second, for echelon cables, setting null on Spacing or EchelonWidth leaves the linear weight unchanged. Third, setting the linear weight to null does not throw and keeps `LinearWeight`. Finally, a few regression checks: a different non-null value is still stored, an approximately equal value does not cause a write or a recompute, and a non-null spacing change still updates the linear weight.